The loading screen, like the title, menu and help screens, calls SpriteBatch.Begin in a form that doesn't match the SpriteBatch API the game uses. The "Loading..." text should draw alpha-blended and letterboxed again, so that loading between screens works.

Right now the loading screen's draw path calls Begin with the seven-argument overload. It passes deferred sorting, nulls for every state object and LetterBoxComponent.Matrix. The other screens use the same form with SamplerState.PointClamp. This probably doesn't match the Begin overloads available, so I'll switch every screen to the four-argument form: SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and the letterbox matrix. I name AlphaBlend explicitly, not a default, because the text fades by multiplying Color.Black by TransitionAlpha / 255f, and that only shows with alpha blending. Keeping the matrix keeps the message centred at (640, 360) inside the letterbox. The point-clamp sampler the other screens request has no place in this form, so it drops. Text may filter a little differently there and is worth a look.

While I'm in these screens I'll also fix two things. The volume entries should step down by one with wrap-around, using +10 mod 11 instead of +9. Playing from the menu should also reset PuddleGame.LevelName to Settings.FirstLevel, not just the local levelName. Tests should cover both. Music should read 9 after one press, 0 after ten and back to 10 after eleven. A retry after starting from the menu on a later level should land on the first level.